Editing a saved home or work address from the search screen goes wrong. When I tap the edit swipe action and then pick a suggestion, one of my favourite rows or a point on the map, a second home or work is added instead of the existing one changing. The edit should update the address I chose to edit. Two smaller glitches should also go. When the favourites list becomes empty, its height stays at the old value. Autocomplete suggestions for text I have since changed or cleared can still appear in the list.

Every path that turns a picked place into an address and calls InsertFavorite first sets _upsertCustAddressRequest.AddressType to Favourite and ActionCommandType to Insert. This covers a suggestion tap, a favourite or history row, and the other selection routine. InsertFavorite swaps Favourite for Home or Work when the screen is in that mode. But the Insert is written unconditionally. When the user starts from the home or work edit action, that action probably put Update and the address Id on the request already, and Insert overwrites the Update. The save then creates a new entry. The fix is to set Insert only when ViewKind.FavoriteSearch is None. In home or work mode, whatever the edit prepared is left alone. I could move the decision into InsertFavorite, but the three call sites each set up the request themselves. Guarding the one assignment at each site keeps the change small and readable. I still need to check that a fresh "add home" with no prior edit sets Insert somewhere in that mode, so a new home is still created.

The favourites refresh replaces AddressHistoryPriority with a new collection and sets HeightHistoryList to the row count times 60, but only when there is at least one favourite. With none, the list is empty and the height keeps its old value, leaving blank space. I will set the height to 0 in the empty case. The visibility flag is different. The nearby list shares it, so it must keep its value, and I will update the comment to say so.

Autocomplete awaits GetPlaceAutocomplete and assigns AddressDatas whenever the result is non-null. A slow reply for an earlier query can land after the user has typed on or cleared the box, and it then replaces the current suggestions. I will accept the reply only if the text it was asked for still equals SearchText trimmed. Cancelling earlier requests would also work, but comparing the text is enough and does not touch the autocomplete process. A null SearchText simply never matches, and I should check that text is trimmed the same way where it is passed in.

The test should start with a favourite and a home. It should then edit the home from its swipe action three ways: by a suggestion, by tapping the favourite's row, and by confirming a place on the map. After the first edit it should check that the favourites list still holds exactly one entry, so no duplicate appears, and after the other two that the home shows the new address.